The franchise service tests and the product tests each open their own Postgres connection with a hard-coded connection string, duplicating what the budget (orcamento) service tests already do. The duplication means the connection details live in several places. The wanted outcome is a single shared way to run count queries from tests.

Right now `FranquiaServiceTests.Acessos` builds an `NpgsqlConnection` with the same literal connection string used elsewhere. It opens it, runs a `count(*)` against `LogCargaFranquia` filtered by `IDCargaFranquia = 1961`, the CNPJ and `RUsuario = 20`, and casts the scalar to `long`. The product tests repeat the same pattern for the `UNIDADE` count. `OrcamentoServiceTests` already has a private `Executar(string sql)` helper that opens that connection and returns the result as a string. So the connection string appears in at least three test classes.

I'll make `Executar` internal and call it from both classes instead of adding a new shared base class. That is the smallest move and keeps one copy of the connection setup. Because `Executar` returns a string, `Acessos` has to `long.Parse` the result, and the product test compares against "1" rather than `1L`. I should check that `Executar` formats a bigint count as plain digits, with no culture-specific separators. Once the Npgsql calls are gone, both files can drop `using Npgsql`. The existing tests stay as the check, and their assertions should behave the same.